The VisitService partial-class files and their neighbouring service files have collected `using` directives that nothing in them references anymore. Some also hold leftovers, such as an unused static `Random` field and an apparently dead ACE sync method. This noise hides each file's real dependencies and produces IDE warnings. I want these files cleaned down to what they actually use, with no change in behaviour.

In this file, the header imports a batch of BusinessLibrary model namespaces that the code no longer touches: Applications, Audits, Cards, ChangeRequestInstances, Notifications, PeopleFlow, Statuses and Visitors. It also imports Common.Constants and Common.Interfaces, which are equally unused. The file still relies on Interfaces, Models.Visits, Common, Common.Enums, Common.Models, Data and Data.Models, so those directives stay. The unused ones are probably left over from code that was moved into other partial files or deleted. The real fix is simply to delete them. Suppressing the IDE warnings or adding a global using would only hide the clutter.

The main risk is an extension method or an attribute resolved through one of these namespaces. Removing its directive would then break the build elsewhere in the file, or even silently change which overload binds. Before dropping each namespace I need to check that no symbol still resolves through it, and the whole solution has to build afterwards. There is no new behaviour to test. A clean build with no new warnings, plus the existing visit service tests still passing, is the check that matters.